The currency settings form works, but its code is hard to follow. Many names say nothing, such as `hh`, `converdec`, `NoOfWord`, `inputText1`, `objLocaleID`, and the `n`, `r` and `_list` parameters of the language list entry. Some strings are split into arrays that nothing reads. Values pass through throwaway temporaries, a redundant cast, and a `ToString()` called on a string. I'd like this cleaned up so the rate and locale handlers read plainly and are easier to review and change. What users see (labels, messages, formatting, list order) must stay exactly as it is.

The form works with two text boxes, `txtExchangeRate` and `txtConversionRate`, and a locale combo `cmbLocale`. The handlers fill each rate from the reciprocal of the other. They build a sample amount and write a currency-formatted preview into `label4`, prefixing "€ " by hand for the -2 "Euro" entry. The logic holds up, but it is buried under poor naming and dead code. In `SaveRecord` and the conversion-rate length check, `Split('.')` fills `splitTxt`/`splitTxt1`, and nothing ever reads them. Several places compute a value into `hh`, `va` or `localeCurrency` only to assign it on the next line.

My aim is a strictly behaviour-preserving tidy-up, so every edit has to be a rename or an inlining that cannot change evaluation. Inlining `hh` into the assignment to `txtExchangeRate.Text` or `txtConversionRate.Text` is safe: the same `ToString("f99").TrimEnd('0')` expression runs once, as before. The `localeCurrency` ternaries read `label4.Text` on the right-hand side. Assigning the result straight to `label4.Text` is still fine, because the whole right-hand side is evaluated before the property setter runs. Dropping the `Split` calls only removes allocations with no side effects. Dropping `(int)` on `cultureInfo.LCID` changes nothing, since LCID is already an int. Dropping `.ToString()` on `localeCurrency` in the locale handler is also safe. That variable starts as `string.Empty` and is only ever assigned strings, so it is never null.

For names, I'll use `exchangeText` and `conversionText` in `SaveRecord`, `parenIndex` for the "(" position, and `localeID` in place of `objLocaleID`. `converdec` becomes `sampleAmount`, because the comments already describe it as the sample amount shown in `label1`. I considered going further and pulling the duplicated sample-amount and preview-formatting code into a shared helper, since three handlers repeat nearly the same steps. The copies differ in small ways, though. One uses `Convert.ToSingle`, another `Convert.ToDouble`. One formats through `string.Format("{0:f}", ...)` on a string, another concatenates ".00". Merging them would risk shifting rounding or output, which is beyond the scope of a rename pass, so I'm leaving them structurally alone.

Renaming the constructor parameters of the nested `LanguageList` to `name` and `id`, and the `CompareTo` parameter to `other`, is invisible to positional callers. I still need to check that no caller uses named arguments like `n:` or `r:`, which would stop compiling. I also need to confirm that the new local `localeID` does not collide with another local of that name in the same scope of that handler. The `GetCultureId`-style method that returns `Convert.ToInt32(value)` uses its own scope, so it doesn't conflict.

Two things must stay untouched: the message texts and the 22-character limit, written as `11 + 11`, that `SaveRecord` applies only to the focused field. The `LanguageList` construction for the "Euro" entry keeps its -2 ID, so the hand-built "€ " branch still triggers. `list.Sort()` still orders by `Name`.

A test, or a careful manual pass, should pin down the visible outputs. An exchange rate of 0.00001 must still display as "0.00001", not in exponent form. Entering exchange 4 must give conversion "0.25", and conversion 8 must give exchange "0.125". A conversion rate of 250 must still produce the "1000" sample amount in `label1`, and the "Euro" entry must still prefix "€ " in `label4`. The locale list must come out sorted by English name with "Euro" included. Saving with 22 or more characters in the focused rate field must still show the invalid-number warning and refuse the save.